The recursive search helpers in the editor search service, SearchInDept and ActionDeepSearch, are harder to read than they need to be. At every recursion point and leaf comparison they store a boolean in a throwaway local (result, deepResult), test it, and then return that local, which leaves the reader to work out that it can only be true at that point. The search page does the same thing by copying the view model into a local alias. I want these spots tidied so the early-exit logic reads plainly. Search results and matching behaviour must not change.

Today both SearchInDept and ActionDeepSearch walk an object's properties. For an enumerable they recurse into each element. For a class-typed value whose property type is not string they recurse into the value. Otherwise they compare the value's ToString() against the term with IsSearchMatch. Each call result goes into a local, the local is checked with an if, and inside that branch the code returns the local. Inside the branch the local is always true, so "return result" and "return deepResult" are just indirect ways of writing "return true". The leaf branch in ActionDeepSearch already returns true after checking its local, so the two methods are written inconsistently.

I'll put each call directly in its if condition and return true in the branch. This is purely syntactic. The calls happen in the same order with the same arguments: the full searchTerm still goes down at each recursion level, and deepSearch is still what SearchInDept's leaf check compares against. The one branch that needs attention is the leaf in SearchInDept. There, a value that matches but sits under the wrong property takes the continue path and the loop moves on to the remaining properties. That continue stays where it is, before the return, so the property-filter behaviour does not change. I'm not touching how deepSearch or the property filter is worked out.

I considered collapsing the loops into LINQ Any calls, but that would change the shape of the loops and how they read without making anything clearer, and the continue in SearchInDept doesn't fit well into a predicate. Keeping the loops and inlining only the booleans is the smallest change that removes the noise. The same pattern appears in the other search service's leaf check, and the search page's options alias of searchViewModel is the same kind of indirection, so I'll tidy those in the same pass.

No new behaviour needs tests, but existing tests should still pass unchanged. A regression test should check three things: a nested match returns true, an enumerable element match returns true, and in SearchInDept a match under a non-matching property is skipped while a later matching property is still found.